The header comment on the WCF transport module says that going back to named pipes only means deleting this file. That is no longer true, because the host and client now route their stored addresses through this module. The comment should say where the addresses pass through and what else has to be undone, so nobody breaks the build by following it.

The summary explains that net.pipe://localhost/... addresses are carried over TCP on 127.0.0.1, with the port taken from the pipe path (TcpBasePort + 0..9999), and that the binding is a NetTcpBinding without security. Its last sentence says that removing the file restores NetNamedPipeBinding and the files' own addresses. Now BravinorWCFHost and BravinorWCFClient probably call ChannelAddress where they store hostServiceChannel and clientServiceChannel. If so, deleting only this module would leave two unresolved calls, and the instruction would be wrong.

I am only rewriting the doc comment. It should name ChannelAddress and the two storage points, and say that going back means removing this file and those two calls. I am not adding a compatibility shim, such as an identity ChannelAddress, because that would hide what is being undone. Before I write this down, I still need to check that both call sites really exist and that their field names match. There is nothing to test beyond the build, since the comment does not change behaviour.